Every minigame scene builder sets up its intro panel and its manual panel by hand, with the same title, start and manual buttons and the same manual text and close button, at the same positions. This copy-paste makes layout tweaks tedious and lets scenes drift apart. The wanted outcome is one shared way to build these two panels, with every scene, including this yut fortune scene, using it.

Right now this builder creates the "Intro" panel with b.Ui, adds a "Title" text at (0, 200), and adds "StartButton" at (0, -100) and "ManualButton" at (0, -250), both wired to the GameManager's OnStartButton and OnManualButton. It then creates the "Manual" panel with a 1400-wide "ManualText" at (0, 0) and a "ManualCloseButton" at (0, -300) that calls SetActive(false) on the panel itself. The other scenes repeat these same lines and differ only in the title and the manual text. Some also route the close button to a manager method, such as CloseManual or OnCloseManualButton, and the 제기차기 scene uses a text width of 1200.

I am adding two helpers to the builder. Intro takes the canvas, the title, the target and both method names. Manual takes the canvas and the text, plus an optional target and method; when they are left out, the close button deactivates the panel. This scene uses the default. Both helpers must return the panel GameObject, because introPanel and manualPanel still get wired into GameManager. A test should confirm that the object names, positions and button hooks come out the same as before. I also need to check how the manual text width is handled for the 1200-wide case.